The revocation check misreads OCSP responses on some platforms. Finding the certificate-status marker in the response text can give the wrong result, and the reported revocation time can come out garbled. The checks and the extracted revocation time should match the responder's answer exactly, on every runtime culture.

The response bytes from `resLDAP` and the marker in `esPublico` are turned into strings with `FromBytesToString`, then searched with `IndexOf(string)`. That overload compares by culture. Under ICU it can ignore control and zero-width characters, which binary DER data is full of. So the first status test can match where no exact match exists. In the revoked branch, `Contains` already compares ordinally, but the following `IndexOf` may return a different position. The `Substring` that takes the 15-character revocation time then reads from the wrong offset.

I am passing `StringComparison.Ordinal` to both `IndexOf` calls rather than reworking the string handling. It is the narrowest fix, and it makes the search agree with `Contains`. It is probably worth a later look at whether other culture-sensitive searches on decoded bytes exist nearby. A test should pin down that a revoked certificate yields the revoked result and that `RevocationTime` equals the responder's revocation instant, formatted to the second. It should also check that a valid certificate is reported as good.